This routines file, in namespace EFEM.RT.Routines, still imports the core framework under the Torrozo.Core namespaces. It also names the cooling buffer device type in CooingbufferHome by a fully qualified Torrozo.Core path. The rest of the EFEM RT code refers to these same core types under Aitex.Core. The file needs to resolve against that framework so the project builds consistently.

Today the file imports Common, RT.Routine, RT.Device, RT.Event, RT.SCCore, RT.Fsm and Util from Torrozo.Core. CooingbufferHome spells out the full name of IoCoolingBuffer under Torrozo.Core.RT.Device.Unit. Several of the other EFEM files being touched now, such as the new load port, server and view model classes, import Aitex.Core.* for the same kinds of types. So the core library this code should bind to lives under Aitex.Core. The Torrozo references probably no longer resolve, or they split the code across two namespaces for one set of types. I'll switch each of those usings to the matching Aitex.Core namespace, keeping the same sub-namespaces. I'll also change the fully qualified parameter type to Aitex.Core.RT.Device.Unit.IoCoolingBuffer.

I'm leaving the qualified form in place and not adding a using for the Unit namespace. That keeps the change narrow and avoids ambiguity with other types in the file. The method's behaviour and signature otherwise stay the same. Callers passing an IoCoolingBuffer have to hold the Aitex type, which still needs a check. The real test is that the project compiles and the buffer home step still behaves as before: done when the buffer reports not Busy within the given seconds.